The combat, reward, store and card views refer to target, action, reward and card-category names that the shared game enums do not define. Examples are CombatType.VERSACOMBAT, Target.GroupSelf or LookOurCard, PropsType.Gold and CardType.MONSTER_XUANXIANG. The views also compare the card table's integer Type directly against CardType values. As things stand, the project does not build. Every name the views use should resolve to the numeric code the game logic and server already agree on, and card categories should compare with plain ints without casts.

Today the shared enum file defines CombatType with NORMAL, PVP and Play. It defines PropsType ending in HunShi = 500, Target with enemy, our and both-sides codes plus Self = 31, and ActionID with the trap and buffer actions. CardType is an enum holding the race kinds 1 to 5 and the categories 11, 21, 31 and 41. The calling code uses different vocabulary: a "normal" fight is VERSACOMBAT; target areas are GroupSelf, HandCardSelf, OurPlayer, the DoubleXxxIn pairs and ThisCard; rewards carry kinds named Exp through Score; player buffers are named SafeBuffer and so on. Views write things like Type <= CardType.MONSTER_XUANXIANG, where Type is an int. None of that compiles against the current enums.

I could rename every call site to the existing members, but these names are spread across many views and the combat code. Each name also carries a meaning that fits its context, such as DetailSelf versus OurGroup, even when the code is the same. I would rather add the names as aliases in the enums, so one place defines the values. Each alias is pinned to an existing member or literal: VERSACOMBAT = NORMAL, SafeBuffer = XiaoGuoFanZhuan, and GroupSelf or OurGroup = 11. That way no value can drift apart. Target gains two genuinely new codes per side: LookEnemyCard 8 and DoubleGroup 9 for the enemy, and LookOurCard 18 and DoubleOur 19 for ours. They keep the ten-apart layout, so the summary needs to say enemy codes run 1 to 9 and ours 11 to 19.

CardType is the awkward one. As an enum, every comparison with the int Type would need a cast. The new constants in Global, such as CardMonsterType = CardType.MonsterCard, also want a plain int. So I am turning CardType into a static class of public const int fields. I keep every existing member name and value and add the view names for the category bounds: 11 for monster, 21 for magic. I also add the selector filters, where Spell, Building and Trap map to 11, 21 and 31, and the five races map to Types 1 to 5. The cost is that CardType stops being a type. Any variable, parameter, cast, switch or Enum.GetValues over CardType elsewhere breaks and still needs a look across the project.

The aliases create duplicate values within each enum. Target 11 now has several names, and PropsType Exp = 1 through Score = 7 probably overlap the implicit values of the earlier PropsType members. Equality and switch on the numeric value are unaffected. However, ToString or Enum.Parse on these enums could return a different name than before. Anything that logs, serialises or displays enum names should be checked. A switch that lists two aliases of the same value as separate cases will also fail to compile, so existing switches over Target, ActionID and PropsType need a scan.

Along with this, Global gains int constants built on these enums: action codes, side codes and SelfPlayerOffset = OurCardGroup − EnemyCardGroup. Those constants depend on the offset staying ten. HandController, StoreItem and the reward mail code consume the names directly. The rest of the views that use the CardType bounds have to be confirmed to compile against the new int constants.

A test should pin the numeric values. It should check that each alias equals its base member: VERSACOMBAT equals NORMAL, and each buffer alias equals its action. It should check that LookOurCard − LookEnemyCard and DoubleOur − DoubleGroup match the our/enemy offset. It should confirm that the category bounds really are 11, 21 and 31, and that the reward kinds are 1 to 7 as RewardMail and PropsReward deliver them.